Session flags lose their case-insensitive key matching after a script worker message is written and read back. Looking up a flag with different casing then fails on the receiving side. Flag lookups should behave the same after a round trip through the worker protocol as before it.

The session contract's Flags property is initialised with a Dictionary using StringComparer.OrdinalIgnoreCase, and its doc comment already warns that replacing the dictionary drops that comparer. System.Text.Json's default handling for a settable collection property is to build a new Dictionary and assign it. So when ScriptWorkerProtocol.ReadAsync deserializes a message, Flags probably ends up with the default ordinal comparer, and a key written as "UI-Color" is no longer found as "ui-color". I could write a custom converter or make the setter rewrap the incoming dictionary. Marking the property with JsonObjectCreationHandling.Populate is narrower, though, because the serializer then fills the existing instance and keeps its comparer. The doc comment should also say that a message read back keeps the comparer.

For the test, I am extending the existing large-payload round trip rather than adding a new one. It writes a flag keyed "UI-Color" inside Request.Session and asserts that reading "ui-color" returns "red" after ReadAsync. The existing assertions on source equality and on stream position still hold.